When a "log no event" notification is saved with its default message, the message element is left out of the written XML. The service has no default of its own, so it reads an empty message. The default text has to be written to the file every time. The XML namespace for this config also needs to be the mirazo.com one.

Right now Message carries a DefaultValue attribute holding "{date}\t{time}\tNo changes\t{x-label}\t{x-path}", and the constructor calls CommonRuntime.Gui.EditableBase.PopulateDefaults(this). That gives new objects the right text. The trouble is that the same attribute tells the XML serializer to omit the element whenever the value equals the default. The editor treats the text as implied, but the service has no fallback, so an untouched config reaches it without a message. FDCMask has the same pattern with "*.*".

I'll drop the attribute and set _message directly in the constructor after PopulateDefaults, with a comment explaining why it isn't a DefaultValue. That way the serializer always writes the element. Keeping the attribute and adding a ShouldSerialize hook would also work, but it keeps the trap in place for whoever edits this next. I'm also changing the XmlRoot namespace to the mirazo.com URI; the schema and any existing files probably need checking for it. A test should serialize a freshly built LogNoEventConfig and confirm the message element is present with the full default text, tabs included, and that it reads back unchanged.